In GameServiceManager, the local variable that holds the third field of each parsed pending game-service entry is named `l_iVal`. That name suggests an integer, but the value is a string. It should be renamed so the name matches its type. This keeps the parsing loop readable and stops anyone assuming the value was already parsed as an int.

The loop splits each stored entry on '&'. It parses the first field into a `SendGameService.Type` and the second into an int list index, and it keeps the third field as a raw string. That string is stored in `l_iVal` and passed straight into the `SendGameService` constructor together with the looked-up leaderboard or achievement info. The `l_i` prefix follows the same convention as `l_iListNumber`, which really is an int, so the name is misleading next to it. Renaming it to `l_StrVal` matches the `l_strArrLine` style used for strings here.

This is a rename only. I change the declaration and its single use in the constructor call and nothing else. Parsing, the `score` branch choosing between the Android leaderboard and achievement lists, and the value passed on all stay the same. No test needs to change. Compiling is enough to confirm the rename is complete.